The game accepts a certificate from the community server's host even when validation reports errors, so that one host is held to a different rule from every other. Connections to it should be trusted only when the machine itself trusts the certificate, the same as for any other server.

Right now the ServerCertificateValidationCallback in SceneManager accepts a connection in two cases. The first is when sslPolicyErrors is None. The second is when the sender is an HttpWebRequest whose RequestUri host equals the host of communityBaseURL. In that second case any error is overlooked. I could narrow that branch, for example by pinning a specific certificate for the host. That would still leave a special rule in the game, though, and it would have to be kept in step with the server's certificate. It is simpler to drop the branch and accept only when there are no policy errors, leaving trust to the machine's own certificate store.

The cost is that a self-signed or example certificate on a development or test server now fails unless it is installed into the store first. The test fixture has to do that before the game connects, probably by running cert-sync for the server's levels.example.crt into Mono's user store, and the README should explain the same step for anyone running a local server. Tests should check two things. Requests to the community server succeed once its certificate is trusted. A certificate from that host that the store does not trust is rejected.